The comments in the current-exams sync code use state names that do not exist in `ExamState`. They say a successful sync leaves exams "Completed" and that a failed oral file upload moves an exam back to "InProgress". The code actually uses Synchronized and NotSynchronized. Anyone reading the comments gets a wrong picture of how exams flow through sync. The comments should name the real states so they match the code.

In the current-exams tab, sync uploads each finished exam's data and then its oral recordings, marks successful exams, and reloads the list from the database. When an oral file upload fails, the catch block logs an error and sets `finishedExam.ExamStateID` to `ExamState.NotSynchronized`, and the log message says so too. The comment above that block, though, says the exam goes back to InProgress. Three comments also call the final success state "Completed": the one on the reload after `LogSuccessfulSynchronization`, the one on the rethrow in the data-upload catch, and the one in the oral-file catch. The enum value used for the final success update still needs a check, but the intended wording is Synchronized. These look like names left over from an earlier state model.

This is a comment-only fix with no behaviour change. I'll rename Completed to Synchronized and InProgress to NotSynchronized in place, keeping the explanations of control flow as they are. Those explanations still hold: rethrowing skips the final update, so a failed exam is offered again on the next sync. Related comments elsewhere need the same treatment. The SelectedExam sync code still says "Failed" where it stores NotSynchronized. The written-exam overview says "submitted" where it checks Finished, and uses Stopped, Started and Resumed where the protocol states are Stop, Start and Continue. I'll align all of those too. There is no test to write. A compile is enough to confirm that nothing but comments changed.